The app has no per-user storage for keyboard or XInput (gamepad) settings. The Mini home page is being built out for the Mini S receiver and needs somewhere to persist the keyboard mapping and XInput settings across restarts. It should also be able to keep a backup copy next to the other config backups, the way the device, mocap and language configs already work. The Mini home page also needs to know whether the keyboard config has launched a VRChat mode, so it can adjust what it shows. Please add that support.

This static utility class already holds one shared XmlDocument per config area: MocapConfig_File, Language_File, MotionMappingSpeedConfig_File and others. Each has a matching path under Appdata_Local_Diretory and a backup path under the Backup subfolder, for example Mocap_Config_File_Path and Backup_Config_Mocap_Config_File_Path. No such entries exist for keyboard or XInput configuration. Any Mini page code that wants to save those settings therefore has nowhere consistent to put them. A separate loader for an XInput game list from JSON is arriving elsewhere, and Mini S detection and haptics are being wired into the KAT SDK helper, so the Mini page needs these storage slots as well.

I'll follow the existing pattern exactly rather than invent a new store. That means two new XmlDocument fields, KeyBoardConfig_File and XinputConfig_File. Their paths go in Appdata_Local_Diretory as KeyBoardConfig.xml and XinputConfig.xml, with backup paths of the same names under Backup. A separate settings class or a JSON file would also work. However, the backup and restore code probably walks these paired path fields, and staying with XmlDocument keeps the new configs compatible with whatever load-or-create-default logic the other XML files use. That logic still needs a look so the new files get created and backed up too.

For the launch state, I'm adding a small GameModes enum with None and vRChat, plus a static GameMode field that defaults to None. I chose an enum over a bool because more game-specific modes are likely later. The Mini home page reads this field, and the keyboard config's Launch setting is what should set it to vRChat. The place that performs that assignment still needs to be found or written. Because the field is static and process-wide, it has to go back to None when the launch ends, or the page will show a stale mode.

Tests should check three things. The new paths must resolve under the local appdata directory and its Backup folder with the expected file names. GameMode must start as None. Loading must succeed when either XML file is missing and a default gets created, which still needs verifying against the existing config loaders.